The shared list picker only handles cost centres, branches and customers. Screens that ask the user to choose a car, a user account or a salesman have no list to open, so people must know and type the code themselves. That invites typos and wrong records. The picker should also serve cars, users and salesmen, with a fitting window title for each, searchable by name like the other lists. Cars should show their type together with the plate number. The salesman list should show only the salesmen of the branch currently in use, not every branch.

FrmSearchData takes its list kind from Frm. On load it sets the window title, then runs TxtSearch_TextChanged. That method picks a SQL query through a Select Case on Frm and exits for any code it does not know. Each query returns two columns, Code and Name, so the shared wrapper can filter with Name LIKE @V0, sort by Code, and hand the result to ClsListWindows.FillList. Today only "1", "16" and "20" are handled, and any other value leaves an empty grid. The fix is to add more cases to the same pattern rather than build separate picker forms. Callers already pass Frm and read NOR back, so they need no changes.

I'm adding "8" for CarsData, where NoID is the code and TypeCar joined with PlantNo forms the name. A NULL in either part probably makes that Name NULL, and such a car then drops out of the LIKE filter, so that is worth checking against the data. I'm adding "24" for UsersData, using UserID and UserName. I'm adding "26" for SalesManInfo with LangField("SalName"), filtered by BranchID = @V1. The salesman query is the only one that needs a second parameter. Passing BranchID as an extra argument to FillList for every query is simplest, because the other queries never refer to @V1. I still need to confirm that FillList accepts that extra value and binds it as @V1, and that BranchID is in scope here and holds the branch currently in use.

The summary comment and the window titles need the new codes. A test should check that each new Frm value fills the grid and filters by typed text. It should check that "26" lists only the current branch's salesmen. It should also confirm the original three lists behave as before with the extra parameter.